With "combat continues from previous" switched on, a first fight against an enemy with no saved stamina starts the enemy at zero instead of at its normal stamina. A later escape also adds to the stamina already saved instead of replacing it. Resumed fights should start from full stamina the first time and from the last saved value after that.

When the option is set, BBFFCombatController reads enemyStamina from lifeValue. It then always overwrites it with character.inventoryItemQuantity("BBPreviousCombatStamina_" + enemyID). If that item has never been saved, the quantity is probably zero, so the enemy starts at zero. The fix is to override only when character.inventoryItem(itemID) is not null, so lifeValue stays for a fresh enemy. The save on escape builds a new BBInventoryItem and passes it to pickupItem, which adds to an existing quantity. A second escape would therefore stack stamina. Before picking up the new value, I drop whatever quantity is already held. I prefer this over changing how pickupItem adds, because other items rely on that.

The escape test now sets the option on the first fight too. It checks that the wolf still starts at 6 and that the resumed fight starts at 4. A second escape, after a round that costs the wolf 2, must then leave exactly 2 in BBPreviousCombatStamina_wolf, not a summed value.